The indexer settings code is hard to follow because its names lie or say nothing. The rounded-rectangle drawing routine stores the right edge in a variable called "bottom" and the bottom edge in one called "right". The tab list's selection handler and some designer controls still carry default names like listBox1 and label1, and a shell reference elsewhere is called "test". Rename these so the code reads truthfully, with no visible change in behaviour.

In the rounded-rectangle helper, right is set to rect.Bottom - 1 and bottom to rect.Right - 1. Each AddLine and AddArc call then uses bottom as an x value and right as a y value. The two mistakes cancel, so the path is drawn correctly today, but anyone who edits it will trust the names and get it wrong. I swap the two assignments and then swap every use in the path calls, so x values come from right and y values from bottom. The outline must come out exactly as it does now: top edge, top-right arc at 270°, right edge, bottom-right arc at 0°, bottom edge, bottom-left arc at 90°, left edge, top-left arc.

The selection handler becomes lsbTabPages_SelectedIndexChanged to match lsbTabPages_DrawItem and the mouse handlers. Its subscription in InitializeComponent has to change with it, or the build breaks. In the same designer file, label1 becomes lblVersionControl and columnHeader1 becomes colSymbolServer. The label's Name string changes too, so I still need to look for anything that finds controls by name and for any resource entries keyed on the old names. In PackageSettings, test becomes shell. These are renames only; I am not changing any logic.

A test, or a side-by-side check, should confirm that the drawn rounded rectangle is pixel-identical for a non-square rect, where a mix-up of x and y would show. It should also confirm that picking an entry in lsbTabPages still switches the visible page and the group box caption.